Magic numbers for the stage count, music track indices, fade duration and volume ratios are repeated across the gallery, title, game, result and ending scripts. Changing any of them, such as adding a stage or retuning the fade, means hunting down every literal and risks the copies drifting apart. Each of these values should be defined once and shared by every script.

Today the gallery's Start plays music track 2 with a literal, unlocks images by looping stageNumber from 0 while below 2, and fades in with 0.3f. The scene-change coroutine fades out with 0.3f as well. The same 2, the 0.3f fade and the track indices 0, 1 and 2 also appear in SexyTitle, TitleController, GameController, ResultController, TrialEnding and Ending. ResultController also hard-codes a four-coin threshold, and the title scripts hard-code the 0.2f and 0.1f volume ratios. I plan to gather these into one static Constant class with named members such as MaxStageNumber, FadeSeconds, MusicSexy, MusicTitle, MusicGame, MaxStageCoins and the two volume ratios, then replace every literal at once. That way the scripts cannot drift apart.

Some waits stay as they are. The gallery's WaitForSeconds(0.3f) before its fade-out is a decide-sound delay rather than the fade length, so I leave that literal alone. I do the same for the matching waits in SexyTitle and Ending. The values must stay identical so behaviour does not change. The gallery should still unlock only stages 0 and 1, and music should still pick the same track indices. A check should confirm that the constants equal the old literals.